The example program shows the database and image-processing pieces but never touches a camera, so a reader has no working example of driving one through the device layer. It should also walk through a round trip with each kind of camera. It should take a snapshot from the first DirectShow webcam and save it. It should also open the first EOS camera, read its properties, take a picture and save it. Both sessions should be closed cleanly afterwards, and the program should print what it did, so the camera API has a runnable reference.

Today the example stops after the image-scaling demo and any argument handling. I want to add two camera runs between the two. Both controllers work by taking posted action requests and raising events on the device, so the natural way to collect a picture is a single BlockingCollection of Bitmap that both Download handlers feed. The main thread blocks on Take until an image arrives. For the webcam I post CAMERA_TAKE_PICTURE and wait for the bitmap, then save it as snapshot.png. I use CLOSING rather than SHUT_DOWN to end the session. The new EOS tests use Close as a barrier that returns once earlier commands have run, and end the session with CLOSING.

The EOS camera is different in two ways. Its Download event can fire more than once per picture, so I add only bitmaps whose status is COMPLETED and don't hand a partial image to Take. Also, nothing in the controller triggers the shot here. Instead, EDSDK.PressShutter on eos.Camera plays the photographer, and a comment says so. Before that I post CAMERA_GET_PROPERTY with empty args, which the tests show reads the whole property list. After CLOSING I print Properties[0x100] and the property count.

Edge cases: index 0 throws if no camera is attached, which is acceptable for an example. Take has no timeout, so a camera that never delivers would hang the program. The EOS behaviour itself is pinned down by the new tests: session open and close, full property and description reads, and the download events.